The force-vector data visuals file in the ViewModel no longer compiles cleanly now that calibration types and enums are being consolidated around the domain model. The name ICalibrationResults is ambiguous, and the file needs the domain-model Types namespace. Please fix its imports so it builds against the reorganised types.

This file imports TelnoRen.ViewModel.Analysis.Calibration.Core along with several calibration interface namespaces. With the calibration types moving, that Core namespace is probably no longer the right source. ICalibrationResults can likely resolve to more than one type, which gives an ambiguity error. The sibling CalibrationViewPortVM is being switched to domain-model enums such as ViewPort and SystemStateEnum, and it is also getting a using alias for ICalibrationResults. I follow the same pattern here. I drop the Core import and alias ICalibrationResults to the TelnoRen.ViewModel.Interfaces.Analysis.DataVisuals.Calibration interface. I also alias Types to MelraLin.MotionCatalyst.DomainModel.Types so the file can qualify domain types without importing that whole namespace.

Aliasing is better than a full using, because a full using could bring new name clashes with the TelnoRen namespaces. The code body should need no changes. I still need to check that nothing else in the file depended on the Core namespace. A build, plus the existing force-vector tests, should confirm that ICalibrationResults now resolves to the ViewModel interface.